The binding helpers for the CarreTabLoginOverlay view in SelvoLio.Views have three-letter names such as evn, evo, evs and ewa. They give no hint of what each one binds. The doc comments make it worse: some of them explain one helper by pointing at another cryptic name, such as "the same shape as evs" or "the Primary binding in ewa". Anyone working on the overlay has to open each method to learn what it covers. I want each helper to have a name that states its purpose, and the comments to stay readable, with no change in behaviour.

Each of these internal static helpers except evn takes a BindingExtension and returns a TypedBinding over CarreTabLoginOverlayViewModel. One of them, evn, is different: it walks the assembly's XamlResourceIdAttribute entries and returns the resource path for the given type. Otherwise each helper reads one thing from the view model. Some read a palette colour, such as ColorPalette?.OnPrimary. Others read a command (CancelCommand, ScanCommand) or a flag (IsLocalMode, IsScanAvailable). The doc comments already describe what each one does. The names carry no meaning, though, and two comments refer to other helpers by those names.

My plan is to rename each helper after what it binds, and leave the bodies alone. evn becomes GetXamlResourcePath, because it looks up a path and is not a binding. evo becomes PrimaryColorConvertedBinding. The comment on evo says its getter returns a tuple with a found flag, and the name suggests a converter is involved. That sets it apart from evr, which becomes PrimaryColorBinding. The command helpers become OptionsCommandBinding, CancelCommandBinding and ScanCommandBinding. The flags become IsLocalConnexionAvailableBinding, IsLocalModeBinding and IsScanAvailableBinding. I keep the view model's own spelling, "Connexion", so the name can be searched alongside the property. The scan button's helpers share a ScanButton prefix: ScanButtonPrimaryColorBinding, ScanButtonTextBinding and ScanButtonOnPrimaryColorBinding. OnSurfaceColorBinding covers the text on the overlay surface.

I could have kept the short names and added more comments. That does not help at the call sites, where only the name is visible. The cross-references in the comments would also keep pointing at tokens that mean nothing. I could also have moved the helpers around or merged the ones with the same shape, such as the two command bindings with no mode. That would change the structure, and my goal here is only readability. A pure rename keeps the return types, the generic arguments, the getters, the handler arrays and the #pragma warning disable/restore CS8622 pairs exactly as they are.

Two comments need rewording, not just a rename. The CancelCommand comment says it has "the same shape as evs", so it should now name OptionsCommandBinding. The OnPrimary scan-button comment refers to "the Primary binding in ewa", so it should name ScanButtonPrimaryColorBinding. I re-wrap both comments to fit the longer names and keep their meaning. Neither comment should end up pointing at a name that no longer exists.

Every caller of these helpers has to use the new names. The calls are probably elsewhere in this same file, where the bindings are attached to controls. I still need to search the project for each old identifier. That includes evn, which may be called from the code that loads the XAML resource. The letter sequence also has gaps, for example between evo and evr, and between evt and evw. Any helpers with names in those gaps need a look, so I can decide whether they get the same treatment. A call left on an old name will fail to compile, so the build catches anything I miss.

For testing, behaviour should be identical, so the checks are about equivalence. The project should build with no reference to the old names remaining. Loading the overlay should still find its XAML resource path. The bindings should still resolve against a CarreTabLoginOverlayViewModel. Concretely, setting ColorPalette to null should still leave the Primary and OnPrimary colours unset on the scan button. A null CancelCommand should still leave its button without a command. Toggling IsLocalMode should still update the toggle.